The works order notification email builder has two problems. Its references to the shared business layer, written as `Shared.BusinessLayer...` for localisation, typed attribute values and the attribute data type enum, do not reliably resolve to the `VelneNix.Shared` types from inside the `VelneNix.Enterprise.BusinessLayer.Email` namespace. Its check for file-type custom fields also compares against an enum member that does not match what the other email builders use. The builder should compile and resolve to the intended shared types. File or attachment custom fields should show the attachment's encoded display name in the email, as the other notifications do.

The builder assembles the body of the works order notification. It pulls localised strings through `StaticProxy.Local.GetString` for the link text, body, custom-field subject and body, the WO number label, the yes/no and switch texts, and the per-item row template. For each custom field it checks the exact runtime type of the typed value. Dates are formatted with `ShEmailBase.DateFormat`, booleans become the localised switch text, hyperlinks become an encoded anchor, and decimals get number formatting. At the end, a field whose data type is the file kind has its non-empty value replaced by the encoded `DisplayName`. Every one of these references is written with the partial prefix `Shared.BusinessLayer`.

That partial prefix is resolved relative to the enclosing `VelneNix.Enterprise.BusinessLayer.Email` namespace. If any `Shared` name is reachable under `VelneNix.Enterprise` or its children, that name wins over `VelneNix.Shared`, and the lookup fails or lands on the wrong thing. The sibling email classes, and a DAL extension that logs through `Shared.BusinessLayer.StaticProxy.Logger`, are all moving to the full `VelneNix.Shared.BusinessLayer` prefix at the same time. So this is probably one ambiguity surfacing across the project rather than something local to this file. I will spell out the full namespace at every use site in the builder.

I could add a using alias or rely on the existing `using static` imports. That would shorten the lines, but it leaves a second way of naming the same types. It also means someone has to check which of this file's imports are actually present. Writing the fully qualified name is wordy, but it cannot be captured by a nearer `Shared`, and it matches what the neighbouring files are doing. So I am keeping the change mechanical and not restructuring anything.

The data type check is the only part that changes meaning. The file-field branch compares `customField.DataType` against a member named `File`. The other email builders are converging on `AttributeDataType.Reference` for the same "replace with display name" rule, where they previously used `Attachments` and `AttributeValue`. I will switch this comparison to `Reference` so file and attachment fields behave the same in every notification. I still need to look at the enum definition to confirm that `Reference` is the member the attribute designer assigns to file fields. If it is not, this branch would fire for a different kind of field.

Some edge cases stay as they are. The replacement only happens when the computed value is non-empty, so an empty attachment field still renders as empty. The type comparisons remain exact `GetType() ==` checks, so subclasses of the typed values still fall through to the default branch. That includes a boolean with no value, which the surrounding comment describes as rendering as an empty string. HTML encoding order stays unchanged: the display name is encoded, and the hyperlink is encoded once and used both as the href and as the link text. Beyond this file, the other email builders, the stock requisition object and the DAL extension need the same qualification and enum fixes, and those are being made alongside this one.

A test should build a works order with a `Reference`-typed custom field that holds a value. It should assert that the body contains the HTML-encoded display name rather than the raw stored value. A second case should check that an empty value of that type stays empty. It is also worth covering one boolean field, which should render the localised `switch_true` or `switch_false` text, and one date field, which should use the configured format. Those cases confirm that the fully qualified type names still match the runtime types. Finally, an item row should be rendered with its rejected flag, to check that the `Yes_Text` and `No_Text` lookups still resolve.